The data-model constructors that build objects from parsed JSON dictionaries, such as ItemPointHistory, the Reward classes, SenderReward, PvpTime, RouletteItemCondition, Animation, RoulettePoint, PassiveSkill and RuleSelectTarget, name their dictionary argument "data1". The trailing digit means nothing, since there is no second parameter, and it makes these classes read inconsistently. I'd like the parameter, and the matching local variables in the list-building helpers, to have a plain, uniform name. Behaviour must stay exactly the same.

In ItemPointHistory, the constructor takes a Dictionary<string, object> named data1. It checks it for null and reads room_id, battle_time, point_received, battle_result, battle_index, league_index and master_league_battle through JsonParser. The same "data1" name appears in the other model constructors and in the loops that cast each list element to a dictionary before passing it to a constructor. There is only one dictionary parameter, so the suffix adds nothing. I'll rename it to "data" everywhere. A shorter name like "d" or a longer one like "jsonData" would also work, but "data" is the obvious choice and keeps the call sites readable.

This is a rename only. The keys, the JsonParser calls, their default arguments, and the order of assignments all stay as they are. That order matters: BattleResult is set before the code that derives GetBattleResult from it, and the code after the null check still runs when data is null. I need to rename every use inside each constructor, or the build breaks. I also need to check that no enclosing class already has a field or property called data that the new name would shadow. Nothing calls these constructors by parameter name, as far as I can tell, but a project-wide search for named arguments is worth doing. No new tests are needed. The existing parsing tests, if there are any, should pass unchanged, and a clean compile is the main check.